When a quest reward levels the hero up, the level-up sound (9012, level_up) should play from its bundle in the patch list. Today that path can log an asset-manifest error naming level_up. This is a regression risk that nobody notices. The quest test should fail if any such error is logged while the reward is claimed and the level reaches 2.

The quest test already clicks the reward button in NpcWindow. It checks that LeftQuestCell is gone, that the server-side hero's Exp is 0, and that Global.HERO reaches level 2. After that it checks m_Exp, m_MaxExp and the skill point. Nothing in it looks at the log. A manifest lookup that fails for the level_up sound only writes an error to the Unity log and the game keeps running, so the test would still pass. I want the test to listen to Application.logMessageReceived for that window and collect messages of LogType.Error.

I attach the handler just before the click and detach it once RunUntil sees m_Lev == 2. That covers the reward, the level-up and the sound request, and it keeps unrelated errors from earlier steps out of the capture. I detach before the level_up assertion, but the assertions between the click and the detach can still fail and leave the handler subscribed. I filter on errors that contain "level_up" instead of requiring no errors at all. An unrelated error would make a stricter check brittle, and what I need to pin down is that this bundle resolves through the patch list. If the sound loads asynchronously after the level changes, an error could land after detaching; that probably still needs a look at how the sound manager loads.